ApplyViewPortMatrix's boolean parameter is named just "b", so nobody reading it or a call site can tell what the flag controls without going into ConfigureProjection. It should carry a meaningful name so the viewport matrix update is readable and easier to maintain.

ApplyViewPortMatrix takes a viewport and an unnamed-looking bool "b". It hands that flag straight to ConfigureProjection, together with the viewport cast to sdViewport and its Width and Height. Then it calls CopyCurrentMatrix, which reads back the GL matrices that ConfigureProjection has just set. The flag's only job is to choose how the projection is configured, so "projection" is the honest name. I considered documenting "b" in a comment instead, but renaming the parameter says the same thing at no cost.

This is a rename only. The order of the two calls stays as it is, since the existing comment explains why ConfigureProjection must run first. Positional callers are unaffected. Any caller using a named argument "b:" would break, so I'll search for that. Nothing changes in behaviour, so there is no new test to write; existing rendering tests should just still pass.